The loop in Ae2gq7w that scans configuration lines builds a fresh array of the six preset-line markers for every line it checks. This is wasteful work repeated per line. The markers should be prepared once per call, with the scan's results left as they are.

Right now Ae2gq7w walks `lines` and, on every iteration, allocates a new string array from aeCore.g[4629] through aeCore.g[4634] just to run Array.IndexOf against the current line. The contents never vary within the call, so every pass through the loop builds the same six-element array and discards it. For long inputs that is needless allocation and lookup churn inside a hot loop.

I'll hoist the array into a local declared next to the existing `presets` array, before the loop, and have the IndexOf call reuse it. I'm keeping it a per-call local rather than a static field. The values come from aeCore.g, and I can't be sure that table is populated or fixed at type-initialization time, so caching them statically could capture stale or empty entries. The order of the entries must stay identical because `presetLine` is an index that later logic probably maps onto `presets`. A test should confirm that every preset marker still resolves to the same index and that a non-matching line still yields -1.